Saving a configuration value currently ignores the session the caller passes in and writes through a separate session instead. The caller's own session never carries the change. The value should be written, committed and saved in the given session, and later sessions should still see it.

Right now SetValue opens a second session from session.Login with CreateSession(false, true), writes the value through CfgManager inside a Logout(true) transaction, commits, saves and disposes it. The session the caller handed in only supplies the login. That is why Set in the extender can pass a session opened with CreateSession(true, true): the real write happens elsewhere. The caller's session therefore never holds the change, and an extra session is opened for every write. I'd rather have the transaction run on the given session and then call session.Save() on it. That keeps the rule that sessions opened afterwards see the value.

Because of this, every caller must now pass a writable session. Set switches to CreateSession(false, true), and its doc comment should say the writer commits and saves that session. Other callers of SetValue still need a look. Save will also persist any other pending changes in their session, so they have to be fine with that. The enum-to-int conversion stays as it is. A test should store a value, including an enum, through Set and read it back from a freshly opened session.